The information HUD panel does nothing. Setting the area name, hiding the HUD and showing it again all throw NotImplementedException. Anything that enters a new area or plays a full-screen scene, such as the battle tutorial, crashes instead of updating or toggling the HUD. These three calls need to work.

Today Panel_Information's SetAreaName, Open_RootAll and Close_RootAll all throw NotImplementedException. Any caller, for example a map change or the battle tutorial, fails at that point. SetAreaName needs a label to write into, so the panel needs a public UILabel field wired up in the prefab. I'm not adding a null check on it, so a missing reference should surface quickly.

"RootAll" suggests the whole HUD, not just this panel. So hiding should also cover the main menu and the controls. Open and close share one helper that toggles the panel's own root and calls ShowUI(show) on Panel_Main and Panel_Control. Their Instance can be null if they aren't loaded yet, so I guard both; I still need to check that each really has a ShowUI(bool). A test should check that a close followed by an open leaves all three visible, and that it works with either singleton absent.